Downloading a document reports success whenever the server request succeeds, even when copying the fetched temp file to the destination fails. Callers then believe a file exists at the target path when it does not. Downloads should report failure when the copy fails, while a missing temp file still counts as success. Audit typing is also inverted: export operations are recorded as views and ordinary views as exports, so audit history and the activity=export query flag are wrong. Export operations should be audited as Export and everything else as View.

In the download routine, `downloaded` becomes true whenever `this.Succeeded` holds after `GetDocumentFile`. Inside that branch, the copy from the temp `path` to `downloadFilePath` is wrapped in a try/catch that only logs through `Log.PublishException`, and the result of `FileUtil.FileCopy` is ignored. A failed or throwing copy therefore still returns true, and the comment above the branch says so. I want the copy outcome to count. I'll add a local `copyFailed` flag. It is set from the negation of `FileCopy`'s return value, and I need to confirm that `FileCopy` reports failure by returning false rather than only by throwing. The catch block also sets it. At the end, `downloaded` becomes `!copyFailed`. I keep the logging-not-throwing behaviour, so callers see a false return and no new exception. A missing temp file never reaches the copy and still yields true, as the comment promises. I'll update that comment to match.

`OnAfterDocumentDownload` and the deletion of the temp file still run after a failed copy. That seems right: the plug-in callback pairs with `OnBeforeDocumentDownload`, and the temp file should not be left behind. The trace exit logs the new value.

`GetAuditType` returns Export when the operation is not in the list of operations that includes `export_ixw`, `export_ixe` and `export_ixp`, and returns View otherwise. That is backwards. I'll swap the branches of the ternary and fix the doc comment, so that only listed operations are Export and only they add activity=export to the download query.

Tests should cover four cases. A copy returning false, and a copy throwing, should each make the method return false. A missing temp file should still return true. The listed export operations should map to Export, and a plain view operation should map to View.